Several helpers that Lua scripts call have no tests: the quaternion that turns one orientation's forward direction onto another's, the helper that removes a named material from a unit's skinned mesh renderers, and the UI helper that gives where the mouse sits between two UI transforms as a fraction. A regression in any of them would only show up in gameplay or UI. The Lua utility test suite should pin down each helper's current behaviour, including roll being ignored and the click fraction being measured from whichever transform is passed first.

These helpers already exist on LuaUtil and LuaUIUtil, and nothing in their behaviour needs to change. The work is to add coverage to the existing Lua test class, beside the Rect.New argument tests. For LuaUtil.GetFromToQuaternion I pick a yaw of 90 as the source and a pitch of 30 as the target. Applying the result to the source forward should land on the target forward within a small angle. The second check matters more: when the two orientations differ only by roll, about 40 degrees around forward, the result should be near identity. That shows the helper aligns forward directions only and does not rebuild the full relative rotation.

For LuaUtil.DelMatToSkinnedMeshRenderer I build a unit with a child SkinnedMeshRenderer holding "skin" and "eyes", then remove "skin". The renderer sits on a child, so the test also confirms that the helper searches below the unit transform. The expected remaining name is "eyes (Instance)", which probably means the helper goes through instanced materials. I keep that in the assertion so any change to that path shows up. The unit is destroyed afterwards.

For LuaUIUtil.GetClickPointRateBetweenUI I place a camera at its default pose with two transforms at depth 10, one at y=2 and one at y=-2. The mouse goes to the screen projection of y=1. From top to bottom the fraction should be 0.25, and with the arguments swapped it should be 0.75, so the result is measured from the start argument. The meaning of the boolean argument is unclear; I pass false in both calls and leave it untested. Setting Input.mousePosition depends on a test-settable input, which I still need to check. A finally block resets the mouse position and destroys the camera and both transforms so later tests are not affected.